The "Modify Source Code File" control in the project info group box is a Button, but its field, its designer Name and its click handler are all called textbox_modify_source, as if it were a text box. Anyone reading the form code, and any UI test that finds controls by name, gets a misleading picture of what the control is. The control should be named as the button it is, and its click handler should follow that name. Its location, size, tab order, caption and file-opening behaviour must stay the same. The UI test that clicks it by name must keep passing.

Right now the form declares a private Button field called textbox_modify_source. In InitializeComponent it creates it as a System.Windows.Forms.Button and adds it to projinfo_groupbox. It is placed at (264, 296) with size 168×32, TabIndex 38 and the text "Modify Source Code File", and its Click is wired to textbox_modify_source_Click. That handler opens an OpenFileDialog. The type is correct. The prefix is the problem: it says "textbox" for a button. It also leaks into the control's Name property, and Name is what a lookup by name matches against.

I'll rename it consistently to button_modify_source. That follows the existing button_path next to it. The rename touches the field declaration, the construction line, the Controls.Add call, the designer comment header, every property assignment, the Name string and the handler method. The handler becomes button_modify_source_Click. Renaming only the field would leave the Name string and the handler saying "textbox", and the mismatch would stay. Renaming only the Name string would make the designer code disagree with its own field. The layout values, tab index and caption stay exactly as they are, so the user sees nothing different.

The Name string is the one that matters outside this file. The CodeGen tests call Ui.Click(form, "textbox_modify_source", file), so that literal has to become "button_modify_source" in step, or the lookup fails. I should also search the project for any other use of the old field name, Name string or handler name, such as a designer resource or another caller, before I'm sure the rename is complete. The existing test then pins down the behaviour. It clicks the control by its new name with a prepared Edit.cs and expects a single source_viewer form to open with the file in textBox1. That shows the renamed handler is still wired to Click and still opens the chosen file.